Holding a key on the selected program in the switcher is meant to close that program after about half a second, but nothing happens. Users need the hold-to-close shortcut to work, and a quick press followed by a release must still never close anything.

keyDownTimer_Tick already does the right thing. When keySelProg is zero or higher, it calls DoClose on runningProgs[keySelProg] and then sets keySelProg back to -1. The comment there even says that no code enables the timer, so the tick never runs and hold-to-close is dead. My fix is to turn the timer on at the start of DynamoForm_KeyDown, before the key switch, and drop the stale half of that comment. I am not adding a separate hold detector, because the timer and its handler already exist. Enabling it from KeyDown keeps all the close logic in one place.

I still need to check that the key-up path turns the timer off and that its interval is 500 ms. Otherwise a short tap would close the program late. The test selects a program with Down, holds Right for 200 ms, releases it, pumps 600 ms, and checks that the title list has not changed. It then holds Right for 800 ms and checks that "Tasks" is gone.